The remat setup and rejection letter report keeps two fields whose names are awkward and do not match the convention used by the other letter reports: a triple-r "currrpt…" field that holds the report itself, and a "currRpt…Scs" field that holds the captured data list. The names are hard to read and easy to mistype. The field holding the report should read as the sub-report, and the field holding the data should read as the report's data source. Nothing about how the report renders, splits per client or exports should change.

The report's CreateDocument override stores `this` in `currrptClientRematSetupAndRejection` and casts `this.DataSource` to `List<RptClientRematSetupAndRejectionSC>` into `currRptClientRematSetupAndRejectionScs`. It recasts the list later in the per-client branch. That branch orders the list by NSLNO and groups it by CCLIENTBOID, taking the first row of each group to drive the per-client files. A separate export path builds the Excel files from the same field, and its comment says it reads the list captured at the start of CreateDocument rather than the current DataSource.

No behaviour is wrong here. The need is readability and consistency. The names are long, `currrpt` has a stray extra r, and the data field's name repeats the type. The companion letter and financial reports that I am renaming alongside this one are moving toward `subReport`, `_subReport` or `secondReport` for the self-reference and a data-oriented name for the captured list. I'll use `subReport` and `dsRptClientRematSetupAndRejectionSC`, so the data field states its role ("ds") and the SC type it holds.

I considered a smaller change to just the typo, or a move to locals, since CreateDocument reassigns the list anyway. A local would break the Excel export path. The comment there points out that it depends on the value captured at the start of CreateDocument, so the data has to stay a field shared between the two methods. A rename keeps that contract intact and touches nothing else. I'm not changing the OrderBy and GroupBy logic, the null and count checks, or the as-cast, even though a failed cast would give null and throw in the LINQ calls.

The field declarations probably live in another part of this class, likely a designer or partial file, and they have to be renamed in the same step or the build breaks. I also need to search the project for any other reads of the old names, such as event handlers on bands or sub-report controls that use the stored report instance. A rename that misses one fails at compile time, not silently, so the build is the first safety net. Every use in this file changes: the assignment at the top of CreateDocument, the reassignment in the else branch, the `exportList` query and the per-client filter, and the `exportExcelList` query and its filter.

No test exists that targets names. What a check should confirm is that output stays identical. For a data source with several rows across a few CCLIENTBOIDs and mixed NSLNO values, there should be the same number of per-client files, in the same NSLNO-first order, each holding exactly that client's rows. The Excel export run after CreateDocument should still see the list captured there.